The UI test helpers can't feed input through the real message loop. Clicks and keys are faked by calling handlers directly, so nothing tests how a keypress or an exception in a click behaves when it arrives the way a user's input does. Tests should be able to send real window messages to a control.

Today the test helper class offers waiting and running code on the UI thread. Tests simulate input by calling PerformClick or by invoking protected methods like OnMouseDown through reflection. That skips the message loop, so it cannot catch things that only go wrong there. Examples are Space on a focused button acting twice, or an exception escaping a click handler, where Mono's WinForms ends the loop. I want a Post(control, message, wParam, lParam) that queues a message so the loop dispatches it like real input.

The tests run under Mono, and its XplatUI.PostMessage and Msg enum are internal. So I look them up by reflection on the System.Windows.Forms assembly. I convert the int message with Enum.ToObject and pass IntPtr for the handle and params. Using control.Handle creates the handle if it doesn't exist yet, so the call belongs on the UI thread. I need to add a System.Reflection import. Tests should post key down/up for Space and mouse down/up, then check that playback stops once and that the exception dialog appears.